On a picture's detail page, tapping Modify does nothing, so the image stays as it is. Technicians need to draw on a photo, such as marking up a gas meter reading, and save it. The saved picture should replace the file, show on the page, and go to the server with the next sync. Going back from the editor, or saving with nothing drawn, should leave the picture unchanged.

Today EditMedia in MediaDetailViewModel only completes the TaskCompletionSource. The image editor is absent from this build, so Modify is a no-op. I am adding a small page that wraps Syncfusion's SfImageEditor. It raises ContentSaved with the PNG stream only when strokes exist, then pops itself. The view model opens it with PushPage only when the media has a FilePathStorage that exists on disk. On ContentSaved, I overwrite that file with File.Create, set IsToSync, and send MEDIA_SAVED with the MediaLink so the caller stores it for the sync. Then I call Show(MediaLink) so the page shows the new picture and size. I chose to overwrite the file in place rather than create a new file, so the media row's path and the sync upload keep working unchanged. EditMedia becomes async void because it is an event-style callback.

A test should cover several cases. Back from the editor leaves the file's bytes identical. Draw and Save writes a file starting with the PNG signature, and the page shows its byte length. IsToSync is true. After a sync, the server's get-media-file returns the new bytes. I still need to check that the MEDIA_SAVED subscriber persists IsToSync to the local database.